The idle.neutral-symmetry requirement is evaluated against every loadout. A relaxed idle holding a sword fails the mirrored-limb check even though its explanation speaks of an "Unarmed neutral idle". Armed idles should be left out of this check, the way the gait symmetry check already is.

Today idle.neutral-symmetry in SpatialHumanoidRequirements applies to the idle_relaxed and crouch_idle actions with no loadout restriction. The comment even says it applies to every loadout, unlike the gait check. So an idle holding a weapon is held to mirrored limbs within 0.015 and 3 degrees of orientation, which a weapon grip naturally breaks. The explanation text already describes the check as unarmed. The fix is to restrict AppliesTo to the "unarmed" loadout and update the comment. Loosening the tolerances for armed idles would not be right: the check is about a neutral pose and should not apply at all. The pair list is shared with the gait check, so I leave it alone.

The test needs to show the requirement is still reported for a sword idle but marked excluded rather than silently dropped. It takes the humanoid_3d idle_relaxed sample, sets Loadout to "sword", and asserts the results are non-empty with every reason equal to "excluded_loadout:sword". That reason string is probably what the runner emits for a loadout mismatch, but I should confirm it.